The star task dispatch in ItemTaskHandler identifies each task type by a bare number (1 for timer, 2 for kill, up to 9 for boss), with only trailing comments saying what each number means. The failure message path does the same for the mine task. This is hard to read and can quietly drift from how the task types are defined elsewhere. The handler should refer to task types by the same names the rest of the star system uses, with no change in behaviour.

Right now CheckTask switches on star.taskId against the literals 1 through 9, and each case starts one coroutine: CheckFinishTimer, CheckKillEnemey, CheckTroopDead, CheckCastleDie, CheckMineNotLose, CheckAgeUpgrade, CheckYieldMineGoldProduct, CheckYieldMineFoodProduct and CheckBossDie. Fail() also compares taskId to 5 so that a mine task with data of 1 or less shows "Don't lose any mine" in place of the templated description. The only thing linking each number to its meaning is a comment, and if the ids are ever renumbered where they are defined, this handler breaks without any warning.

StarManager is probably the owner of the task type ids, and it should have named constants for them, such as FINISH_WITH_TIMER, KILL_ENEMY, TROOP_DEAD, CASTLE_HP, MINE_NOT_LOSE, AGE_UPGRADE, YIELD_MINE_GOLD_PRODUCT, YIELD_MINE_FOOD_PRODUCT and KILL_BOSS. Before I rely on them I need to check that they exist and that each one has the same value as the literal it replaces. The names do not always match the old comments: CASTLE_HP sits where the comment says "Castle die". So I have to confirm the mapping by value and not by name. They also have to be compile-time constants, because C# case labels only accept const values. A static readonly field would not compile here. I'll keep the existing comments, since they still help a reader.

A local enum or a second set of constants in this class would only create another copy of the ids that could drift, which is the problem I'm trying to remove. A good test drives each taskId through CheckTask and checks that the matching coroutine starts, that an unknown id still reaches default, and that Fail() still shows the fixed mine message only for the mine task with data of 1 or less.